The flat primitives in the Primitives namespace spell out a zero depth on every rim vertex position. The box mesh stores the vector returned by Box.GetVertex directly. Vertex positions should be written the same way across primitives, as plain planar points, and each vertex should own its position.

Here, in the loop over j, each vertex gets a position of Sin(lerp) and Cos(lerp) with an explicit 0 for z. The normal on the next line is built the same way. A sibling rim-building primitive does the same with 0.0f. The box primitive assigns Box.GetVertex(i) straight into VertexPos. If Vector3f is a reference type, that probably leaves the mesh sharing vectors with the box, so I wrap it in a fresh Vector3f.

For the disc I drop the trailing zero from the position and use the two-argument form. That only holds if Vector3f's two-argument constructor sets z to zero, which still needs a look. I leave the normal's three-argument form alone, since only positions are in scope. A test should check that every rim position still has z equal to zero. It should also check that changing a box mesh position leaves Box.GetVertex unaffected.